Two link problems on the planning board. When I drag a link from one task onto another and then cancel the link's property dialog, a different existing link can end up being edited or deleted instead of the one that was just created. Also, the drawn connector segments of a link are not tied to the tasks the link joins, so anything that depends on knowing which two tasks a drawn link segment belongs to behaves wrongly. Creating, cancelling and drawing links should always act on the correct link and the correct pair of tasks.

When a link is dropped on another task, the code inserts a PLANNING_LIEN_TACHES row with CHEVAUCHEMENT 0 and reads it back with a query on IDENT_CURRENT. That query is loaded into LinkTasks, and the code then takes ElementAtOrDefault(0) of the resulting rows. LinkTasks probably already holds the links loaded for the board, so the new row is not first. Index 0 is then some older link. That row goes to PropertyLink.LoadData, and on Cancel it is the one passed to Delete. So the user edits, or on cancel deletes, an unrelated link, while the freshly inserted one stays with its default overlap.

The query returns a single row and it is appended to LinkTasks, so it comes last. Taking LastOrDefault picks it without changing how the data is fetched or merged. I could instead look the row up by the identity value, but the code already relies on the fill putting the row into LinkTasks, and the last position is the simplest thing that matches that. I still need to confirm that GetDataQuery with that table argument appends rather than replacing or re-sorting. I also want the comment above the block to say the row lands in LinkTasks and comes last, so the next reader does not go back to index 0. The path where a task is dropped on itself creates nothing and stays as it is.

In the link drawing, each DrawLine call for the connector segments passes DrLnk("ID") followed by Dr("ID"). Dr is the arrival task and DrStart is the departure task. The first argument is the link row's own ID, not a task ID, so the pair handed to DrawLine mixes a link identifier with a task identifier. DrawLine probably records which tasks each segment joins. If so, the value should be DrStart("ID"), so every segment of the route, including the detour used when the target starts too close to the source's end, carries the departure and arrival task IDs. I'll change all four calls the same way. DrawLink(g, Dr) at the end stays untouched.

A test should create a link between two tasks while other links already exist, cancel the dialog, and check that the new row is gone and the old ones survive. It should also accept the dialog and check that the edited values went to the new row. For drawing, a test should check that the segments of a link report the start task's ID, not the link's own ID.